When publishing a new Steam Workshop item, a failed creation still lets the sequence go on. It updates the item using whatever id the create callback returned and then subscribes to it, even after an IO failure or a non-OK result. A failed create should instead record no usable id and skip both the update and the subscribe. The rest of the sequence should still finish cleanly, with the update-complete callback fired and state reset, so later queued work is not stuck or confused.

Right now OnCreateItemResult copies pCallback.m_nPublishedFileId into m_PublishedFileId and sets isCreated before it looks at the result at all. That is intentional, so the IsCreated wait resumes on failure too. The cost is that the queued steps after it, UpdateItem and WorkshopContentController.SubscribeItem, run with whatever id came back, even when bIOFailure is true or m_eResult is not k_EResultOK. The comment even says the update still runs on a failed create.

I'll keep the "always unblock" behaviour. On error I'll store PublishedFileId_t.Invalid, and I'll check for that id in the update and subscribe steps. I could abort the task queue instead, but the reset step at the end has to run so flags and callbacks don't leak into the next sequence, so skipping is simpler. The update step waits on IsUpdated, so when I skip the update I still need to set isUpdated and call onUpdateItemAction. Otherwise the queue blocks forever, and callers waiting on the update callback never hear back. Whether that caller can tell a skipped update from a real one probably needs a look. The subscribe step just becomes conditional.

Tests should check three things. A create with bIOFailure true, or a non-OK result, leaves GetPublishedFileId at Invalid. Neither UpdateItem nor SubscribeItem is called in that case, while onUpdateItemAction fires and the reset still runs. A successful create keeps the current path with the returned id.